The ship entity draws its glow with the plain anamorphic lens flare. That flare does not match the realistic look the rest of the scene's lights are moving to. The ship's flare should use the realistic anamorphic variant so it looks consistent with the rest of the scene. Its position, scale and light behaviour should stay as they are.

Today the class holds a readonly LensFlareAnamorphic and builds it in the constructor next to the Spaceship, the LightPoint and, only when both scale and lightScale exceed 0.4, a ParticleEmitterFireDistortion. To fix the look I switch both the field type and the construction to LensFlareAnamorphicReal. I am not adding a second flare or a setting to choose between them, because one flare per ship is what the code already assumes. Whatever updates lensFlare later still needs a look, to confirm the Real variant exposes the same members. The particles branch and its threshold stay untouched.

The file uses Vector2D for the ship's scale. I am adding using AdvanceMath here as in the sibling files, which probably means that is where Vector2D lives. A build then pins down the type change. A visual check should confirm the flare still follows the ship at small and large scales.